On the Point of Sales admin page, the "This PC" option in the point-of-sale dialog does not know this machine's hardware ID unless the station configuration has already been loaded elsewhere. Opening the page directly should still let an admin bind a point of sale to the current PC.

The page's initialization injects the permission service, runs its setup inside a try/catch that reports Err.Ui.InitializeError via the Snackbar, and then calls LoadAsync. The "Esta PC" action in the dialog probably reads the hardware ID from the POS configuration service's loaded station state. That state is only populated once something calls InitializeAsync on it. Landing on this page first leaves it empty, so the dialog has nothing to offer.

I'll inject PosConfigurationService into the page. After the try/catch and before LoadAsync, I'll call InitializeAsync when CurrentPos is null. Guarding on CurrentPos keeps a configuration that already has a current POS from being loaded again. I still need to check whether InitializeAsync can throw, since it sits outside the catch. I also need to check that it leaves the hardware ID available even when no POS is registered for this PC yet. The sales page tests now create products through IProductService after signing in, so fixtures follow the real flow. A test should open this page directly and assert that the dialog's "This PC" fills in the machine's ID.